The bot rig enum appears under several names: the opaque `Cem` and the aliases `RigType`, `EBotRigType` and `BotRig`, all meaning the same thing. Code that touches bot rigs should use one readable name, so readers don't have to guess that these are a single type.

Right now the rig enum is declared as `Cem` (RigA, RigB, RigC, and possibly more). A global-using file maps three aliases onto it: `RigType`, `EBotRigType` and `BotRig`. Different files chose different aliases. In this class, `UpperBodyRotationValues` takes a `BotRig` and calls `ToString()` on it to fill `m_Rig`, and `m_UpperBodyRotationValues` builds one entry each for RigA, RigB and RigC. I plan to rename the enum itself to `BotRigType` and delete all three aliases rather than keep one of them, so there is one real name and no alias indirection.

Once the aliases are gone, every use has to change. That covers the constructor and the array here, `UILoadingScreen`'s field, its `SetLoadingScreenBot` parameter and its comparisons, `UIFactionSelect`, `UIGarage.GetBotRigType`, and `BotData.m_BotRig`. The member names stay the same, so `ToString()` still returns "RigA" and so on, and the `m_Rig` strings don't change. Whether a serialized `m_BotRig` still loads after the type rename probably needs a check. For tests, I want the project to compile with no alias left, and I want `m_Rig` values and the loading-screen positioner selection to behave as before.